The start-flow test reaches a running game and checks the mileage label, then pauses and returns to the main menu. It never plays through the first run's tutorial guide. That leaves untested whether each guided move resumes the game, whether the skill step equips a weapon, and whether the run still advances after a pause and resume.

The test in StartTests waits until ShootManager is running and GameScore.Mileage passes 5, then checks m_mileageLabel. After that it goes straight to clicking m_pause and expecting Time.timeScale to be 0. The guide boxes now placed in the endless maps (Map1_1, Map1_2) freeze time at each step of the first run. So a fresh player meets them, and nothing confirms that the tutorial can be completed.

Before the existing pause, I'll step through the guide. For each move (swipe left, right, up, then clicking ButtonSkillLong) I wait for timeScale to reach 0, perform the move, and wait for it to return to 1. Waiting on timeScale avoids tying the test to guide positions. Then I assert that the equipped weapon is a TornadoLauncher. After that I pause and resume, and require mileage to grow by more than 10, which proves time really resumed after the guide. Walls added to later segments could probably end the run, and that still needs a look.